In the Charge Account Payment Receive Report, running Generate for a period with charges and then again for a period with none leaves the first run's Total Amount Billed, Received and Difference on screen. A run with no matching transactions should show no totals. Stale figures mislead whoever reads the report.

After the search, the code sets the three total labels (lblReceive, lblBalance, lblDifference) only when both AmtReceived and AmtBilled in the first row pass IsNumeric. When no transaction matches, the SUM columns come back NULL and the check fails. Nothing else writes to the labels on that path, so they keep the previous run's text. The simplest fix is to blank all three before the IsNumeric check. The numeric branch then overwrites them as before, and the no-data case leaves them empty. I could have added an else branch that writes zeros. But I'd rather not set new text there, and clearing up front also covers any other exit from that branch.

The comment above the check needs rewording to match. A test should run Generate for the current month with one charge and assert that lblBalance starts with "Total Amount Billed : ". It should then set the dates to a past month with no charges, run Generate again, and assert that all three labels are empty.